In ScreenEffectsController, the parameter of SetEffectObject named mTimer does not say what it means. It only sets how long the tint lasts before Timer runs out, separately from the object's lifeTime. Give it a descriptive name so readers do not confuse the two durations. Behaviour must stay the same.

SetEffectObject takes obj, color, mTimer and lifeTime. It activates the object, sets _TintColor on the renderer's material and sets Timer to Time.time plus mTimer. It then destroys the controller's own gameObject after lifeTime. The damage effect passes 0.25f and 0.75f, so the two values really are different durations. The name mTimer reads like a member field, and it hides that it is the tint length, while Timer is the absolute deadline. I am renaming it tintDuration. That name fits how Timer uses it and sits clearly apart from lifeTime.

The parameter is private and positional, so callers in this class keep passing the same arguments unchanged. Only the declaration and the single use next to Timer need editing. This matches the wider naming cleanup in other files, such as graphs becoming graphics and prm becoming fadeFactor. No behaviour changes, so a test only needs to confirm that Timer still ends up at Time.time plus the third argument and that destruction still follows lifeTime.